Peers built on the network manager lose contact in two situations. After StopNetwork and StartNetwork, endpoints registered before the stop can no longer exchange datagrams. During normal running, the host socket can stop working after one failed send, such as a send to port 0, or after one stray packet from another protocol that fails to parse. Traffic between healthy peers should keep flowing in every one of these cases. Endpoints that were already known should work again after a restart, without being registered a second time.

Start allocates the buffers, starts the host socket and sets mActive. It does nothing with the contexts in mAddrLookup. Stop destroys each endpoint's wire protocol serialization context and closes the old socket. The contexts stay in the lookup, but they still point at the dead socket and have no serialization context. I will loop over mAddrLookup.Values after StartHostSocket, set CommSocket to the new mHostSocket and call WireProtocol.CreateSerializationContext for each one. That brings existing endpoints back without registering them again. I will also allocate mDataGramScratchpad in Start, next to the other buffers, so a restart gets a fresh one. I still need to check how Stop handles it.

The receive path closes the socket inside its catch block. When that socket is the host socket, one unparseable datagram stops all reception. I will only log the error there. On the send side, a failed send on the host socket builds a replacement bound to the same address and mListenPort. The host socket still holds that port, so Bind probably throws a SocketException, and nothing catches it. I will wrap Bind in a try block. On failure it logs, closes the new socket and returns, and the wire protocol resends later. When the bind does succeed, the new socket replaces mAltSocket, so I will close any earlier mAltSocket first instead of leaking it. Closing and rebinding the host socket itself is not an option, because receives depend on it.

With SIO_UDP_CONNRESET disabled elsewhere, ICMP port-unreachable replies should stop appearing as receive errors. Tests should cover two cases. First, two peers exchange a datagram, both stop and start, and a second datagram still arrives. Second, a send to port 0 plus a one-byte stray packet leave delivery of a later datagram intact.